The aliases in this message-state enum that callers use (Message, None, PICKUPFOLDER, Pending, Unknown) carry values that match no real state. Code that tests or stores them never agrees with the real states. Each alias should mean the state it actually names.

Today only CHALLENGERESPONSE points at a real member, ChallengeResponse. The others get values from 1000 to 1004, which no real member has. So a caller comparing a state against Pending or PICKUPFOLDER never matches what the engine sets. A value written under one of those names also reads back as an unknown number. I could add them as new members, but nothing produces such states. The sibling enums are being changed the same way, folding each caller name onto an existing member.

Message and None are the plain new-message state, so they alias NewMessage. For the hosts, the pickup-folder and pending names mean a message released from a monitoring folder. So PICKUPFOLDER, Pending and Unknown alias MonitoringFolder, and I'll say so in the comment. Because aliases share values, a switch that lists both a member and its alias stops compiling. The callers still need a check for that. A test should pin each alias to its target's value, for example that Pending equals MonitoringFolder and None equals NewMessage.